In ExcluiImagem, the local variable holding the image directory is called dirAbertos ("open" directory), although it holds ConectaApp.DirImagem. The name misleads anyone reading the deletion logic. Rename it so it matches what it holds, with no change in behaviour.

ExcluiImagem reads ConectaApp.DirImagem into a local called dirAbertos, which suggests the directory of open documents. It then lists every file in that directory. For each one it takes the part after the directory path and one separator and deletes the file if that part starts with codigoDoc followed by "$". The logic is correct, but the variable name points a reader at the wrong folder. Since deleting files is the riskiest thing this method does, that confusion matters. Naming the local dirImagem, after the property it copies, is the plain fix. Reading the property inline at every use would also work, but one local keeps the three uses consistent.

This is a pure rename and nothing else changes. The substring still assumes DirImagem has no trailing separator, and the prefix check stays IndexOf(...) == 0. Existing behaviour tests for deleting images by document code should still pass unchanged.